The shop tests have their own private way of restarting a run's game server with a changed account, for example giving tester only 15 gold or marking every map of the third history as perfectly cleared. PlayerRun can already restart the server over an edited state, but only as raw text. So each test class that wants to change typed state copies the stop, load, save and start steps. These tests should change typed server state through PlayerRun itself, in one shared place. That keeps other test classes from copying the restart logic again.

Today ShopTests has a static ChangeTester helper. It builds the path to server.json under run.Dir and stops GameServerHost. It loads GameServer.State, applies an action to Accounts[0], saves it, and starts the host again on run.Port. PlayerRun already has EditState, which does the same stop and start but rewrites the file as text through a Func<string, string>. The two copies of the restart sequence differ only in how they rewrite the file. Any other test file that wants typed edits would probably grow a third copy.

I'll give PlayerRun a second EditState overload that takes an Action<GameServer.State>. Both overloads will go through one private Restart that stops the host, lets a callback rewrite the state file, and starts it again. The existing text overload keeps its signature, so its callers don't change. Passing the whole State, not just the first account, is more general and costs nothing. Tests that want tester write s.Accounts[0], and a short comment notes that the first seeded user is tester, which ChangeTester's name used to imply. The overloads differ by delegate type. The lambdas in these tests have statement-like bodies with no string return. Overload resolution should pick the Action<GameServer.State> form, but the build will confirm it.

Once ShopTests has no file I/O, its System.IO using goes. The two call sites become run.EditState(s => s.Accounts[0]...). I'll also look for other tests that inline the same stop/load/save/start pattern and could use the new overload. The shop tests themselves pin the behaviour down. The low-gold test must not send scoch_stone_buy and must land on the gold page. The Aira sale test only works if the edited map progress survives the restart.